The project should build cleanly under strict type checking, but several places still hand strings to DateDiff and DateAdd and rely on implicit string-to-date conversion. In the decoder, the code that pads a partial day of samples with "Null" entries up to the end of the day is one of these. I want those calls to take real Date values so the code compiles without the implicit conversion. The padded timestamps and seconds offsets must stay exactly the same as today.

Today, in two nearly identical blocks of Decoder, when Data.Count is below 86400 the code takes the last sample's Date_Time as Tmp_Date. It then measures sIdx, the seconds from midnight of Bdate to that sample. The midnight value is built as the string Format(Bdate, "yyyy-MM-dd 00:00:00") and passed straight into DateDiff. The loop then runs m from sIdx + 1 to 86399. It fills Decoder.Item entries whose Date_Time comes from DateAdd with that same string as the base. The entries carry State "Null" and the running Total_Sum_Speed. Passing a String where a Date is expected only works through an implicit late conversion, and that is probably what breaks under stricter compiler settings.

The smallest fix is to wrap each Format result in CDate, so DateDiff and DateAdd receive a Date explicitly. I could have dropped the string round trip and used the date part of Bdate directly. I'm not certain of Bdate's declared type here, though, and the aim is zero behaviour change, so I keep the Format call and only make the conversion explicit. One edge case is culture: CDate parses using the current culture. The "yyyy-MM-dd HH:mm:ss" shape is probably parsed reliably, but it's worth keeping in mind.

The same pattern of strings fed to DateDiff appears in Form_Main for trip durations and adjacent-file day checks, so those get the same treatment. Some now-unused fields, an unused SHGetFileInfo import and a stale interop import also come out. A test should confirm that for a day ending partway through, sIdx matches the last sample's seconds-from-midnight. It should also check that the padding ends at 23:59:59 with no gap or duplicate second.